The selection-frame control misplaces its grips whenever its clipping region is rebuilt after a visibility or selection-bounds change. The grips end up offset as if the owner sat at the screen origin. The region should line up with the owner control wherever that control is on screen. Also, laying out the frame must not crash when no selection-frame parent has been found yet.

When the frame and grips are shown, or when the selected items' bounds are set, the code rebuilds the clipping region by passing this.Bounds straight to UpdateClippingRegion. In LayoutFrame the region appears to be built from bounds relative to the owner control. So the other two callers probably pass the wrong coordinate space: screen-based window bounds where the region expects owner-client coordinates. I'll convert at those two call sites with mOwnerControl.RectangleToClient(this.Bounds). The other option is to change UpdateClippingRegion itself, but that would break the LayoutFrame path, which I believe already passes client-space bounds. That still needs a check.

Separately, LayoutFrame reads mSelectionFrameParent.Enabled unconditionally at the end. The parent comes from the first SelectionBounds entry, so it can be null when there is no selection yet. I'll guard with a null check so the window just stays hidden, and note in the comment where the parent comes from. A test should move the owner away from the screen origin, toggle visibility or set SelectedItemsBounds, and assert that the region matches the grip positions. It should also call layout with no selection and expect no exception and a hidden window.